The data-access classes in the Structure namespace pass bare integers as query parameters for table, node-type and information-type IDs. Examples are 26 for the FileName table in the Link update and 25 for the information type in the dial-defined Information query. Nothing in the code says what these numbers mean, so readers have to guess, and a change to an ID would have to be hunted down by value. The wanted outcome is that these parameters read as named concepts and resolve to the same values as today.

In this file, two queries take raw integers. The Link update that repoints a child to a new FileNameID uses ChildTableNameID = 26. The aggregate over Information and InformationLink filters DialDefined rows by InfoTypeID = 25. Neither literal explains itself. The same habit shows up elsewhere in the namespace: 8 for the status info type, 19 for group nodes, and 23 and 32 for module node type and subtype. Two places even name the variable infotype_Unknown for what is really the status type.

I'm replacing each literal with a cast from the StructureEnums enums: TableNames.FileName for 26 and InfoTypes.UpdateGUID for 25. Those enums already cover the other sites, such as InfoTypes.Status, NodeTypes.GroupNode and NodeTypes/NodeSubTypes.Module. That keeps every file pointing at one vocabulary rather than adding local constants per class. The parameter stays OleDbType.Integer and gets an explicit int cast, so what is sent to the database does not change. The behaviour depends entirely on the enum members having exactly those values. I still need to confirm that FileName is 26 and UpdateGUID is 25. If either differs, the Link update or the dial-defined count would silently hit the wrong rows.

In the group file, the literal 22 for InfoType is left as it is for now. It probably needs its own enum member later. A test should check that the enum casts equal the old integers: 26, 25, 8, 19, 23 and 32. That pins the mapping so a later renumbering of the enums breaks loudly rather than changing query results.